After combining equipment or equipment items, the owner's profile data stays stale, so values the combine changed (probably currency or stones) show old numbers until something else refreshes them. The profile should reload as soon as a combine answer comes back, so the player sees correct values.

Today the result handlers of LoadJsons_CombineEquip and LoadJsons_CombineEquipItem only read the "0" entry from GetAll() and hand it to onFinish. Nothing asks the server for the owner profile again, even though a combine probably spends resources held there. The profile data the game keeps therefore lags behind the server. The other combine loaders, such as the inventory and card combines and the free limitbreak, have the same gap and need the same fix. The shop purchase needs it too, and there it also calls for a monster reload.

I start the profile reload in the handler with LoadStreamPolling.Create on the LoadJsons_OwnerProfile instance, before onFinish runs. That way the callback's own work overlaps with the fetch, and every caller of these loaders gets the refresh without repeating it. I could have put the refresh in each caller, but there are many callers and one could be missed. These handlers do not check data_status the way the shop's OnLoad does, so the reload probably also fires on failed answers. I need to check whether that matters.

A test should confirm that finishing each combine request queues exactly one owner-profile load, and that onFinish still gets the same result, null included.